The main window has menu entries for a weather-maps widget and a city-weather widget, in two places each. Clicking them does nothing. Users want each entry to open a small always-on-top window showing the vigilance map, or the current city weather, which updates when the city weather refreshes.

In fenetre1, the handlers that open tools such as calculs_orageux and Guide are just a Show() call on the form's default instance. The two widget entries, WidgetCartesMétéorologiquesToolStripMenuItem and WidgetMétéoDeVotreVilleToolStripMenuItem, and their "1" twins in the second menu, have no handler. I am adding one handler for each widget. Each handler lists both the item and its twin in Handles, so the two menus behave the same without duplicated code. Each handler calls Show() on Widget_cartes or Widget_météo_ville.

The new forms read their data from fenetre1. The map form takes PictureBox7's ImageLocation. The city form copies the location, conditions, temperature and icon. When the icon has no ImageLocation, it copies the Image instead. The city widget also has to follow refreshes. The refresh routine should reload it only when it is already open, because touching the default instance would create the form. Showing the widget a second time just brings back the existing default instance and does not open a duplicate. The test should check three things: clicking opens a visible TopMost window with matching fields, changing the city updates the open widget, and the map loads the same address as PictureBox7.